The user data-access class in JALRABEX.BusinessLayer, which handles the jalrabexUser table, still calls the ISCD-prefixed utility helper. It also still reads the ISCD-prefixed custom select, where and order-by members. The shared helper and those custom-clause members are being moved to VALNOLIA naming throughout the project. Until this class follows, it refers to names that no longer match and the project will not build. The class should use the VALNOLIA names for every database call and custom clause. Loading, inserting, updating, deleting and primary-key generation must behave exactly as they do today.

Today every database touch in this class goes through the ISCD utility helper. LoadByPK and GetDataSet fetch a DataSet with getDataSet. Open chooses between getDataSetBuffer and getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete run their generated SQL through ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iUser_id) FROM jalrabexUser" and add one; one overload passes the Connection and the other passes a SqlTransaction. The SQL builders also read three string members for custom clauses. The select builder returns ISCDSelectCustom, the where builder prefixes ISCDWhereCustom with a space, and the order-by builder appends ISCDOrderByCustom after " ORDER BY ".

The need comes from the project-wide move of the helper and those custom-clause members to VALNOLIA naming. The sibling classes for jalrabexCode, jalrabexChequeLayout and SI_LogDC are getting the same treatment. This class has to match them or it will not compile. Nothing about behaviour is meant to change; this is purely a reference update.

I am changing each call site by hand rather than adding a compatibility alias, such as a thin ISCDUtility wrapper that forwards to the new helper. An alias would keep two names alive and hide which one is canonical. The sibling classes are being edited directly, so a direct edit here keeps the business layer consistent. The method names on the helper stay the same: getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar. Only the class qualifier changes, and every argument stays as it is, including the transaction overload of ExecuteScalar.

There is one subtlety. The enum members that select custom behaviour keep their names: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. The switch labels therefore stay as they are, and only the values returned under them move to VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. I have to be careful not to rename those case labels by a blind search-and-replace on "ISCD". The same care applies elsewhere: SI_LogDC still derives from ISCDDC, so the base-class name is probably untouched by this rename, and I should check how this class declares its base before touching anything else. The literal SQL must stay exactly as it is: the table name, the WHERE text for sUserId and iUser_id, and the ORDER BY sUserId.

Other places still need a look. The VALNOLIA utility class and the renamed custom-clause properties must actually exist with matching signatures, probably on the shared base or helper. Other data classes not yet converted will have the same dangling references. Any UI or service code that assigns the custom where or order-by strings directly will need to use the new property names too.

For verification, a clean build is the first check. Beyond that, a test should pin down that the class behaves as it does today. LoadByPK on an existing iUser_id should yield one row and set the index to zero. Open with and without buffering should return the same row count. Insert, UpdateByPK and DeleteByPK should affect the expected rows. GetNewPrimaryKey should return MAX(iUser_id) plus one in both the connection and transaction forms. Setting a custom where or order-by string with the matching filter selected should produce SQL carrying that text, with the leading space and " ORDER BY " prefix as before.